Closing an AND test page window does not free the page: it stays in memory for the rest of the session, along with the font it creates for its panel. Each opened and closed page adds to this. Once its window is closed, a page should be collectable.

Right now ANDTestPage's Dispose only calls base.Dispose. Somewhere the page subscribes IdleEv to Application.Idle, and that event is static. Its delegate therefore roots the page for as long as the application runs, even after the window closes. Separately, the Panel setter creates a new Lucida Console font each time it runs and never disposes it. I will unsubscribe IdleEv in Dispose. I do this whether or not disposing is true, because removing a handler that was never added is harmless. I will also keep the font in a readonly field created once, assign that field to the panel, and dispose it only when disposing is true. I prefer this to trying to avoid the Idle subscription, because other code probably depends on the idle callback.

The test opens two AND test pages and closes the one that is not active, since Mono's MDI client holds on to its active child. It captures the page through the mPages field as a WeakReference inside a non-inlined helper, so no strong reference stays on the step's stack. It then forces collection and asserts that the page is no longer alive.